The file dialog filter setup in the SQLDiag configuration form builds the same XML pattern string twice inside one long chained assignment. That is hard to read and easy to let drift. Tidy it so the pattern is defined once, while both the open and save dialogs keep exactly the same filter.

Right now the constructor sets openFileDialog.Filter and saveFileDialog.Filter together in one chained assignment. The value is Resources.strAsterisk plus Resources.strXMLExtention, then a pipe, then the same concatenation again. The two halves are the display text and the pattern of a single filter entry. Because each half is typed out separately, someone could edit one side and not the other, and the wrapped line hides that they are meant to be equal.

I'll build the concatenation once into a local string and use it on both sides of the pipe. The chained assignment stays, so both dialogs still get the same value. The result should be exactly the same string, so behaviour does not change, and nothing outside this spot needs touching. I'm not moving the filter into a new resource string, because that would mean changing the resource files for what is only a readability fix. A check should confirm that both dialogs' Filter still equals the pattern, a pipe, then the pattern again.